The emulation view model has the default web port, the base control port and the step used when probing for a free port written out as bare numbers in several places: the defaults of Emulate, the port-probing loops, the fallback home address and the restart path. If one copy changes and the others do not, restarts and fresh starts disagree. The info window field is also misleadingly named, and there are a few redundant bits of code. Please tidy this up so the port values come from one shared place, with no change in runtime behaviour.

Right now the view model spells out 8900 and 4400 as the defaults of Emulate. It steps webPort and basePort by 20 while _host.IsPortUsed reports them taken. It falls back to 8900 when building _homeAddress if _instance is null. In the restart handler it falls back to 8900 and 4400 when _instances does not hold exactly one entry. These are the same values written four times. The restart comment even says it falls back to "the defaults", which only holds as long as every literal matches the Emulate signature. That coupling is the real problem. Someone changing the default web port in one place would get a restart that asks for different ports than a fresh start.

I want every one of these sites to read from named constants in the project's Defines class: one for the default web port, one for the base port and one for the probing step. I still need to confirm Defines carries these values and that they equal 8900, 4400 and 20, so that behaviour does not shift. C# optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly ones. Otherwise the Emulate signature will not compile. One alternative is to keep private consts inside this class. But the port numbers are about emulation as a whole and may be needed by the host or config code, so a shared definitions class is the better home. Using one step constant for both loops keeps them in step. If the two ever need different offsets, that is a separate decision.

While I'm here, the field _infoView holds an InfoViewModel, not a view. That jars next to _splash, which holds a view model whose View property is the window. I'll rename it to _infoViewModel. It is private, so only this file is affected: the declaration, the close-and-null block in the dispatcher cleanup, and the InfoEvent handler that creates it lazily and calls ShowInfoWindow.

Two small simplifications come with it. The temporary message variable in the replay-data step is only assigned to splash.ProgressStatus, so I can assign the expression directly. The text stays "Loading replay data." with the long-time note when showProgress is set. The explicit (Window) cast on _splash.View in the error and warning MessageBox calls looks redundant, which probably means View is already typed as Window. I need to check that before dropping it. If View is declared as a base type or an interface, removing the cast would change which MessageBox.Show overload binds, or fail to compile. The null guard on _splash before each call stays as it is.

Edge cases are few because this is meant to be behaviour-neutral. The restart path must still read the current ports before CloseEmulation clears _instances, and that ordering does not change. The null-conditional fallback in _homeAddress keeps the same shape and only swaps in the named constant. If the constants differed from the old literals, the first visible symptom would be the emulation coming up on an unexpected port. So checking the values is the main risk to close.

For tests, I would pin down that calling Emulate with no arguments asks the host about the default web and base ports first. With a fake host that marks the defaults as used, the next ports probed should be exactly one step higher. A restart with no single running instance should request the same defaults as a fresh start. Those checks tie all call sites to one source, which is the point of the change.